When a part lists more than eight codes in PartCodesCongregation, matching them against the part infos misses parts whenever the infos are not already in name order. Every listed code should resolve to its part regardless of how the part infos come in.

Today, for more than eight codes, the code sorts the split codes but turns partInfos into an array in whatever order it arrives. It then walks that array once with a moving startIndex. The old comment admits the flaw: a match is found only if the infos happen to be in the same name order as the sorted codes. With unordered input, the index runs past entries that later codes need, and those codes go unmatched. The short path for eight or fewer codes isn't affected.

The smallest fix that keeps the single-pass scan is to sort the infos by Name before making the array, so both sequences share an order. I'd rather do that than fall back to a nested search, which would lose the point of the branch. One doubt remains. partCodeList.Sort() and OrderBy(obj => obj.Name) both use the default string comparer, which is culture-sensitive. I should check that this culture order suits these names, or pin both to ordinal. Duplicate names and codes with no matching info still need a look. A test should feed more than eight codes with the infos shuffled and assert that every code resolves.